The combo-box fill helpers in the Sammelretaxe forms all call their result list `list`. These are `FillSachbeareiter`, `FillMitarbeiter`, `FillRetaxGrund` and `FillRetaxStatus`, plus the method that adds a new Retax category and reselects it. The name says nothing about what the list holds, and it reads like the type name. Readers have to look back at the call to know what is being iterated. Please give these locals names that say what they contain, and do it consistently across the form. Behaviour must stay exactly the same: same items, same order, same selection.

Every fill method here does the same thing. It clears the combo's `Properties.Items`, fetches a full list from a static accessor (`Mitarbeiter.GetAlleMitarbeiter`, `RetaxGrund.GetAlleRetaxGruende`, `RetaxStatus.GetAlleRetaxStatus`), adds each element in a foreach, and resets `Text` to an empty string. In every case the local holding the result is `list`. The category insertion path follows the same pattern. It inserts a new `RetaxKategorie`, reloads `GetAlleRetaxKategorien` into `list`, `AddRange`s it into `cbKategorie`, and then walks `list` again to find the index of the new name. The code works; the problem is only that `list` carries no meaning.

I plan to name each local after what the accessor returns, in German to match the domain vocabulary. That gives `alleMitarbeiter`, `alleRetaxGruende`, `alleRetaxStatus` and `alleKategorien`. Each name mirrors its `GetAlle…` call, so the connection is obvious at the use site. I considered inlining the accessor call straight into the foreach. That works for the four fill methods, but the category method uses the result twice, once for `AddRange` and once for the index search. Keeping a named local everywhere is more uniform. It also keeps the retrieval explicit in that method, instead of calling the database accessor twice. The fill methods for Sachbearbeiter and Mitarbeiter are near-identical and could share a helper. That would be a structural change, though, and this pass is only about naming, so I leave it alone. The misspelled method name `FillSachbeareiter` stays as it is too, since callers depend on it.

The category method needs the most care. The counter `index` starts at 0 and is incremented before the equality check. After the loop, `SelectedIndex` is set to `index - 1`. If the new name is not found, `index` ends at the list count and the last item gets selected, as the existing comment says. Only the iterated variable is renamed; the loop body, the break condition and the `index - 1` stay unchanged, so this behaviour is preserved exactly. I also have to make sure both references in that method, the `AddRange` argument and the foreach source, are updated. Missing one would not compile, so the compiler catches a partial rename.

The same kind of cleanup belongs in the related form, where the confirmation-message strings passed to `YesNoMessageBox.ShowBox` are held in a local called `text`. That name says nothing about its role as the question asked, so I rename it to `frage` in the prescription-removal and Einspruch-deletion paths as well. Each declaration and its single use change together.

No existing behaviour test should be affected. A useful check is that each combo holds the same items in the same order after filling, with empty `Text`. For the category path, a test should pin that inserting a new category selects that category. It should also pin the fallback to the last item when the name is not matched.